A long press on an empty corner of the screen, such as "press screen 5" in a play script, fails in the press path instead of just holding the mouse down. Scripted tests need such presses to check that a press where no button is does nothing. A press should also keep working when its object has left the screen.

When tap runs for more than one frame, it looks up the GameObject with find(path). It then asks cameraFor(go) for a camera and projects the object's position plus (dx, dy) to the screen for the held point. For "screen", a corner without buttons, find probably returns null, so cameraFor(go) and go.transform fail. Likewise, cameraFor probably yields no camera for an object that has left the screen, and WorldToScreenPoint is then called on null.

I'll guard both cases. The camera is taken only when go is not null. p is moved to the dragged point only when a camera is found. Otherwise p stays at the point where the press began, and the mouse is held there for the frames. This is better than skipping the hold, because the press length still matters. I'll update the comment to say so. In the menu test, a "press screen 5" should leave MenuCon.browser.page on pStart. The test should also confirm that the run no longer throws.